Payment records currently store a card number alongside card type, which we no longer want to keep. We also need to capture a check identifier separate from the check number. Payments should carry a check ID, read from and defaulted like the other check fields, and should stop holding a card number at all.

Today the payment class in Welririx.CDR exposes CheckNumber, CheckBank, CheckName, CardType and CardNumber as string properties. The constructor that takes a data row casts each column directly to string, including row["CardNumber"]. The reset path sets each of them to an empty string. The need is to drop the stored card number and add a check identifier. I'll add CheckID next to the other check fields, read it from row["CheckID"] the same way, and default it to "". I'll remove CardNumber from the property list, the row load and the reset. I could leave CardNumber in place and just stop filling it, but that keeps a dead property that callers might still write to. Removing it makes the compiler flag every remaining use.

Because of the direct string cast, a DBNull in the new CheckID column would throw. The query or stored procedure has to return that column, probably non-null, and that still needs a look. The save logic, other files that use CardNumber, and the schema itself probably have to change too. A test should load a row carrying CheckID and check that the value round-trips, and check that the reset sets CheckID to an empty string.